In the FM prestaciones controllers, actions that change data (pension PCL percentage, beneficiary percentage, beneficiary deletion, suspension, "no tiene derecho", user assignment) still answer plain GET requests. They should accept only POST requests that carry the form's request token, like their PE counterparts, so a visited link cannot change records.

Right now ActualizarPensionPCL and ActualizarPorcentaje are bare JsonResult actions with no verb restriction, so MVC binds codPrestacion, porcentaje and the others straight from a query string and runs the update on a GET. The sibling controllers have the same gap in ActualizarNoTieneDerecho, EliminarBeneficiario and ActualizarSuspendido. AsignarUsuarios already has [HttpPost] but no token check. I'm adding [HttpPost] plus [ValidateAntiForgeryToken] to each, matching the approach already used on the PE side. This is better than checking Request.HttpMethod inside each action body, which the existing try/catch shape might invite. Neither the bodies nor the id/mensaje JSON contract change.

The views' JavaScript callers probably issue GETs or omit the token today. They still need a look so they send POST with __RequestVerificationToken, otherwise the screens break. In the shared test, FM/PrestacionOT should join the list of filter pages. Its ActualizarNoTieneDerecho, ActualizarPorcentaje and EliminarBeneficiario URLs should join the cases asserting that a GET is refused.